The application-name constant in the Setup code is misspelled as "APPLICAION". The same typo appears in the Update and Uninstall projects. It makes the code harder to read and search. Correct the spelling everywhere without changing behaviour: the value must stay "FieldTime" so existing config lookups still match.

In this Setup class the private constant APPLICAION holds "FieldTime". The code reads each line of the applications file and splits it on the first '='. When the trimmed key equals that constant, it takes the trimmed right side as AppDir. The only problem is the misspelled identifier. The string value is what gets matched against the file, so renaming the symbol to APPLICATION cannot affect parsing as long as the value stays "FieldTime". I rename it rather than delete it and inline the literal, because the constant sits beside DISPLAY_NAME and ENV_VAR_KEY as part of a consistent set.

The Update and Uninstall projects define their own copy with the same typo. They also use it for the pipe name pattern and the "Fennotra…Path" registry value, so I fix those in the same pass and let the build catch any reference I miss. This is a pure rename, so there is no new behaviour to test. A test could still pin that AppDir is resolved from a "FieldTime=…" line.